Several helper routines in the shared SAML utility code report failures under the wrong status. A bad Base64 string is reported as a failure to resolve an artifact. Any string that is not a boolean is blamed on the IsPassive attribute of an AuthnRequest. Unknown encryption algorithms and wrong key sizes get vague or misleading statuses. The underlying exception is probably not attached as the inner cause either. Separately, timestamps built from a local DateTime are written with a "Z" suffix but carry local clock time, which shifts the instant. Errors should name what actually failed, and written times should be correct UTC.

These helpers are generic, but their error statuses were written for one particular caller. The base64 decoders throw FailedToUnboundArtifact no matter what they are decoding. The boolean converter throws IsPassivePropertyOnAuthnRequestHasAnInvalidValue for any input it does not recognise. The date parser throws FailedToParseDateTime. In the decode and parse paths the caught exception goes in as the second argument, SamlException(status, exception). That probably makes it a format argument rather than the inner exception. Elsewhere the project already uses the (exception, status) constructor, for example with FailedToConvertHttpRedirectSignature, and that keeps the cause attached.

I'll switch the base64 and date paths to the (exception, status) form, using FailedToConvertFromBase64String and FailedToConvertToDateTime. The boolean converter will throw FailedToConvertToBoolean with the offending value. In the crypto helpers, an unknown data algorithm becomes UnsupportedDataEncryptionMethod and an unknown key-transport algorithm becomes UnsupportedKeyEncryptionMethod. A symmetric key whose bit length differs from algorithm.KeySize becomes KeySizeDoesNotMatchTheKeyAlgorithm, still carrying the size and the algorithm URI. I could have kept the old statuses and only fixed their message text, but the names themselves mislead anyone who catches and inspects the status. Other files are being moved to accurate statuses too, such as InvalidBinding and NoSamlMessageQueryStringParameter. So I need to check that every new name exists in SamlExceptionStatus and has message text whose placeholder count fits the arguments passed.

ToDateTimeString currently formats the DateTime with "s" and appends "Z" without checking Kind. A DateTime of kind Local is therefore written as local wall-clock time labelled as UTC. I'll convert Local values with ToUniversalTime before formatting. Values of kind Utc pass through unchanged, and so do values of kind Unspecified, which get treated as already UTC. That matches the current behaviour for those kinds and avoids guessing at a time zone. Since the "s" format drops fractional seconds, output precision stays as it is.

Tests should check several things. Formatting a known Local time should give the same string as formatting its UTC equivalent. A Utc value should produce identical output to today. Malformed Base64 should raise a SamlException with the new status and a non-null inner exception, and so should an unparseable date. A non-boolean string should report the boolean conversion status. Callers that match on the old statuses probably need a look as well.